The database keeps no record of which application version last set up its schema. At startup there is no way to tell whether a database was made by an older build and needs its tables brought up to date. I want the database to hold a single version row. It should be created on a fresh start and updated in place when an older version is found, never duplicated. Reading that version back should also tell the caller which row it came from. Separately, logging command parameters and formatting values stumble on nulls and on date-like values.

VerifyDatabase creates tblToKill and tblLog and adds their columns, but the schema has nowhere to store a version. So I am adding a tblVersion table to VerifyDatabase, built the same way as the others with CreateAccessTable and AddColumnToTable, holding a 50-character MyVersion column. Startup can then compare the stored value with the running build. GetApplicationVersion reads every row and keeps the MyVersion of the last one. Its ID parameter is ByVal, so the caller never learns which row that was. Making ID ByRef lets the caller update that same row instead of inserting a second one. A test should pin this down: after an older version is written and verification runs again, there is still exactly one row and the stored version is no longer the old one.

The value-formatting helper compares an Object directly with "" using oValue = "". That relies on late-bound comparison and is probably fragile for non-string values. Comparing oValue.ToString to "" makes it a plain string test. For dates, I convert with CDate before calling Format, so a date held as an Object or a string is formatted as a date with the yyyy-MM-dd HH:mm:ss pattern. IsDate has already approved the value, so CDate should not throw there.

In the loop that renders OleDbParameter values, I seed sValue with MakeBlankIfNull(Parameter.Value) first, so it starts from a defined value before the Nothing check runs. I still need to check what the Else branch does with it. Tests should cover a parameter left as Nothing.